The player controller has picked up some clutter that makes it harder to read than it should be. Some counters and parameters are declared as Int32 or System.Int32, while the rest of the file uses int. The Awake call that keeps the scene root alive has a redundant repeated .gameObject. The ship-loading code ends with two color locals that are set and then never used. I want this cleaned up so the file reads consistently. Gameplay, the public API and the cross-scene behaviour must stay exactly as they are.

In PlayerController, gemsThisRace and coinsThisRace are declared as Int32. GemsThisRace and CoinThisRace return System.Int32, and SetUpShipWithIndex takes an Int32 indexID, while nearby fields such as smashScoreThisRace use int. In C#, int is an alias for System.Int32, so switching them all to int keeps the same types and member signatures. Any caller that passes or reads these values is unaffected. After the switch, nothing in the file seems to need the System namespace, so I can drop using System. I should still confirm that by compiling. If something else relies on it, such as Math, Action or an unqualified Random that would otherwise be ambiguous with UnityEngine.Random, the build will tell me.

In Awake, transform.root.gameObject.gameObject returns the same object as transform.root.gameObject, so shortening it still passes the root to DontDestroyOnLoad. The ship keeps surviving scene loads. I'll make the same cleanup in PilotController's Awake. In SetShipModel, keepFogColor and keepAmbientColor only read RenderSettings and are never used afterwards. Reading those properties has no side effects, so deleting the locals and the stray blank lines changes nothing.

I'm doing the related tidy-ups in other UI scripts at the same time. That includes ternaries like `x ? true : false` and negated equality checks around SetActive, which become direct boolean expressions with the same truth values. There is no new behaviour to test. The check is that the project compiles and that existing play still holds: gems and coins accumulate per race, ship selection by index works, and the player root persists across scene loads.